On the Order_Bill_dev1600 bill screen, confirming payment shows "ท่านยังไม่ระบุยอดเงินรับมา" (no amount received entered) even when the cashier has typed an amount, so delivery bills cannot be paid. The warning should appear only when nothing was received against a non-zero total.

Right now the payment handler calls SumAmount() and then tests `t_rtotal.Text <> "0" Or t_total.Text = "00.00"`. That is backwards. Any real received amount makes it true and blocks the payment with the "not entered" message. A zero-total bill also trips it. The only case that gets through to the shortfall check on t_rnet is the one that should be stopped: nothing received on a bill that has a total. The message text itself describes the opposite condition, so the test is clearly inverted.

I'll flip both sides and use AndAlso: warn only when t_rtotal is "0" and t_total is not "00.00". The ElseIf on CDec(t_rnet.Text) < 0 and the rest stay as they are. These comparisons are still text-based, so a value formatted as "0.00" in t_rtotal would pass, which probably needs a look. A delivery test should pin three cases: a correct cash amount completes the bill, zero received is refused with this message, and too little cash gets the "not enough" message.